The final assertion in this test reaches through `host.Word.ActiveDocument.Content.Font` four times in one very long line. That makes it hard to read and repeats the same Word COM walk for each font property. I want the font read once and then checked, with exactly the same expectations.

At the end of the John 1:3 typing test, the assertion builds an object array from `Name`, `Size`, `Bold` and `Superscript`. Each of those four values comes from a fresh chain of `ActiveDocument`, then `Content`, then `Font`. Every step of that chain is a COM call into Word that hands back a new proxy, so one assertion creates a dozen intermediate objects. The line is also too long to scan easily. Nothing changes the document between those reads, so fetching the `Font` once into a local and reading the four properties from it gives the same values.

The local's type needs the full name `Microsoft.Office.Interop.Word.Font`. The test already has a `font` variable whose `Name` is compared, which is probably a `System.Drawing.Font`, so a bare `Font` would likely be ambiguous. A `var` would hide which font is meant. The expected array stays as it is: `font.Name`, `10f`, `1` and `0`. The assertion should still pin the document's font name, size, bold state and non-superscript state after typing.